Terminating a WorkSpace always writes a "WorkSpace Terminated" log entry, even when the termination fails, for example for a WorkSpace in an account the portal does not hold. The audit log should record a termination only when it actually succeeded.

In TerminateWorkspace, after `terminator.TerminatePrimary()` returns, the code writes the "WorkSpace Terminated" entry through `_loggingService.CreateLog` no matter what string came back, then returns that string to the caller. So a failed termination still leaves a log line claiming success. The fix is to guard the CreateLog call with `result == "OK"` and still return `result` unchanged. Callers keep their contract, and the log stops claiming success where there was none. I am treating "OK" as the only success value, which matches what the AutoDelete callers now compare against.

The AutoDelete scheduler also needs to change. It currently ignores the returned string and removes the task anyway. Both the "AutoDelete" and "Scheduler" branches should `continue` on any result other than "OK", so the task stays and the termination entries are skipped. The simulate message should also tolerate a null LastConnect. A test should pin this down with two workspaces. One is in a foreign account, so its termination fails and it must get no "WorkSpace Terminated" entry. The other has never connected, so it must get one once simulate mode is turned off.